The capture viewer test in the jobs tests checks the viewer's caption many times: after Next, after adding a capture from a file, after each Edit > Undo, and after Delete. Every check rebuilds the expected caption by hand, joining the capture's name, a space, and the "x of y" resource string formatted with the position and count. The same long expression appears seven times, so the test is hard to read and easy to get subtly wrong. Each check should state only what matters: which capture is shown, at what position, out of how many.

Right now the test reads the viewer's caption through the `shown` lambda. It joins `_nameLabel.StringValue`, a space, and `_pageCountLabel.StringValue`, all on the main thread. Every assertion then builds the expected value the same way. It writes the name with a trailing space and concatenates `string.Format(Mirilix.Apple.Resources.Resources.StrXOfYInParentheses, at, count)`. That pattern appears for "Site photo" at 1 of 2, "wall" at 2 of 2, "site" at 3 of 3, and "wall" at 1 of 1. Each time the reader has to parse the whole expression to find the three values that actually differ.

There is no behaviour problem to fix here. The need is readability and consistency. With the formatting repeated seven times, a stray or missing space after the name, or swapped format arguments, would be easy to miss in review. The assertion would then fail for a reason unrelated to the undo or delete behaviour being tested. The test's real subject is what Undo and Delete leave on screen. The expected caption should read as exactly that: name, position, count.

I'll add a local `Func<string, int, int, string>` named `of`, declared right after `shown`. It takes the name, the position and the count, and returns the name, a single space, and the formatted "x of y" string. A local lambda fits the style already in the test, since `shown`, `click` and `captures` are local delegates too. It also keeps the helper next to its only use instead of adding a class member for one test. Building the space into `of` means it mirrors how `shown` joins the two labels. Both sides of each assertion are then composed the same way.

One alternative is a small static helper on the test class. But nothing else in view needs it. Another is comparing the name and page-count labels separately. That would change what is asserted and need a second reader lambda, which goes beyond what I want. Keeping `shown()` as the single string means the assertions still check the combined caption exactly as before.

The edge cases are all about not changing the meaning of any check. Every expected value must keep its exact name, including the mixed case of "Site photo" versus "site", and its exact position and count. That covers the 3 of 3 after the add from a file, the 1 of 1 after deleting the first capture, and the return to 2 of 2 after Undo. The argument order passed to `StrXOfYInParentheses` must stay position then count. Statements that aren't caption checks stay as they are: the `captures()` check after Delete, the exported bytes check, and the name-field Escape section.

In the same pass, the keyboard helper elsewhere folds the function-key flag logic into `Send` and makes `Type` go through `Send`. That is the same kind of de-duplication and doesn't touch this test's assertions. The test itself already pins down what matters: the caption after Next, after add then Undo, after Delete then Undo, and after deleting the first capture then Undo. These should all still pass unchanged with the shorter expected values.